The test class for the property-import (predios) page covers only the successful import path. Nothing checks that an import naming a data source that does not exist is rejected without creating a record. Nothing checks that deleting an import removes its row, or that opening a nonexistent import reports an error. Tests are wanted to cover these failure and delete paths so that regressions show up.

The existing test imports a CSV under the MTULUM source and asserts, using TestRoot.Scalar, the stored status, source, trimmed file name and extension for ImportacionPrediosId 5. The suite only proves that the normal flow works. I want two more facts. The first sets the MT_Fuente cookie to MOTRA, which is probably not a seeded source, and calls the existing Import helper with mode "INS,0" and a one-line CSV. It expects the page to show the foreign-key message "No existe &#39;Fuentes de datos&#39;." as HTML-encoded text, and expects AL23ImportacionPredios to still be empty. I am relying on that table being empty at the start of each test. That needs confirming in the fixture setup.

The second fact inserts a row directly, with id 4, status 'P' and source MTULUM. It then requests the page in "DLT,4" mode and submits it with the W0001EENTER. event, driving the delete through the real UI rather than by SQL. It asserts that the row count is back to zero. In the same test it requests "UPD,9", an id that was never created, and expects "No se pudo agregar el registro." in the response. The exact message text should be checked against what the page emits. Nothing outside the test class needs to change.